The block a rack host exposes for binding (through RackHost2.GetBlock) shows the wrong text. Its two texts are filled with a locale value and exposed as message methods the block never reads. Its title and description should show the host's own name.

Today the constructor hands the host to `ahab`, a helper whose purpose is unclear. The two texts are produced by overriding `FormattedMessage` and `GetUpgradeResponseUpgradeMessage`, and each formats an encoded template with `Locale.lsk()`. A bound block probably reads its title and value members rather than these message methods. So what users see is either empty or the base defaults, and the filled-in value is a locale string rather than anything about the host. I want to keep the class on `MessageBase` and move the two texts onto the `Title` and `DisplayValue` property overrides, filled with `_host.GetName()`. The host goes in through `SetChannel`, which probably is what populates `_host`; I still need to confirm that.

Only the second text runs its template through `Localizer.Translate`. I keep that asymmetry and the existing template IDs unchanged. I also need to check that `GetBlock` actually constructs this class and that nothing else calls the old methods. A test should bind a host with a known name and assert that both title and description contain that name.